The Kingbase command conversion in MyHRDAL uses names that make it hard to read. The converted command text sits in a variable called "ss". The Kingbase parameter objects and list are named with "dm" and "kd" prefixes, as if they belonged to the Dm driver. Anyone comparing this converter with the Dm and MySQL versions is misled about which database a name refers to. I want descriptive names that say what each value is and which driver it belongs to. Behaviour must not change at all.

Right now the converter builds a list of parameter names and sorts it longest first, so a short name cannot overwrite the prefix of a longer one. It then copies sqlCommand.CommandText into a local called "ss". For each name it does a case-sensitive Replace that turns the leading "@" into ":". The result goes to kbCommand.CommandText. GetKingbaseParameters creates a KdbndpParameter for each DbParameter, dropping the first character of the name and copying Value, Direction and DbType. That helper calls its list "dmParametersList" and each item "dmParameter", and the caller stores the array in "kdParameters". Those names look like leftovers from the Dm converter and add to the confusion.

I plan to rename only: "ss" becomes "commandText", "kdParameters" becomes "kbParameters", and the helper's locals become "kbParametersList" and "kbParameter". The "kb" prefix already used by kbCommand makes the driver obvious. The same cleanup applies to the MySQL converter, which uses "ss", "s0" and "subStrings0/1/2". A consistent vocabulary across converters is the point.

I am deliberately leaving the logic alone. That includes the case-sensitive Replace, which the comment says differs from the Dm and MySQL versions, and the unconditional Substring(1). Changing either would alter which placeholders get rewritten, and that belongs in a separate change. Renames could in theory shadow or collide with other locals in the same scope, so I need to check the method bodies and make sure the project still compiles. The public signature of GetKingbaseParameters stays as it is. An existing or new test should still confirm three things. First, "@Id" and "@IdCard" in one statement come out as ":Id" and ":IdCard". Second, a placeholder written in a different case from its parameter name is left untouched. Third, the parameters keep their names without the first character, along with their direction and DbType.